The camera submenu decides whether to show the first-person drone options by checking the camera mode's raw index, while the other modes are checked by name. Make every mode check by name, so reordering the camera modes cannot silently break the menu. Also tidy small leftovers nearby.

In the camera submenu refresh, the first branch casts set.camMode to int and compares it with 0. A comment explains that index 0 is the "Drone 1st Person" entry and that later branches compare by enum name. That makes the first-person branch depend on the declaration order of GameSettings.CameraMode. If someone inserts or reorders a value, the first-person FOV and tilt items would be re-enabled for the wrong mode with no warning. Comparing against GameSettings.CameraMode.FirstPerson expresses the intent directly. It matches the other branches, and the explanatory comment is no longer needed. I still need to confirm that FirstPerson is the enum member at index 0, so behaviour stays the same.

While I'm here, the invincibility handler spells out GTA.Game even though Game resolves without the prefix in this file, so I shorten it. CreateItemsMenuExit declares a local GameSettings set that, as far as I can tell, is never read, so I drop it, after checking the rest of the method for uses. The redundant float cast on camClone1CloseFOV elsewhere is the same kind of cleanup. A test should check that the FirstPerson mode enables exactly the Drone1 FOV and tilt items.